When the monthly reports run reaches a company whose connection to the tax service fails, the run stops there. The per-client failure message is then overwritten by the generic "Τέλος — N νέα αρχεία…" summary. The status line should keep saying which company failed and why, so the user knows the run was cut short.

Right now the end of the run in MonthlyReportsView always sets _status to either "Διακόπηκε — {n} νέα αρχεία" or "Τέλος — {n} νέα αρχεία για {results.Count} πελάτες". A client that stops the run with a Failed status has already put its own summary in the status line, such as the company name followed by "αποτυχία: σύνδεση με ΑΑΔΕ…". That summary is then wiped by the totals. My fix is to skip the final message when the last result's Status is ReportClientStatus.Failed. I check the last result rather than any failed result because a failure is what ends the run, so the last result is the one that caused the stop. Cancellation and the normal finish keep their current messages. The exception catches stay as they are.

For the test, I point the service routing environment variable at an address where nothing listens and start the run. I restore the variable in a finally block. Then I assert that the status still starts with "Δεύτερη ΟΕ: αποτυχία: σύνδεση με ΑΑΔΕ".